A subfolder can be sent from two places at the same moment: folder observation raises events, and the user can trigger a send. When these overlap for the same document type subfolder, both sends list the folder before either has moved anything out, so the same file can be taken into progress twice and uploaded twice. Only one send per subfolder should run at a time, so each file is picked up exactly once. Different subfolders should still be able to send in parallel. The skipped-send log line should also pair with the entry line the way the other exits do.

Every send goes through TrySendOneDocumentTypeSubfolder. Today it first returns early when the repository is not loaded or ExpiryDateExceeded is true, logging METHOD_SKIPPED outside the try. It then lists the folder with _driveMappingCacheService.DirectoryGetFiles, filters, sorts and renames the names through FilterUtils, and hands them to _directoryService.TransferImmediate. Nothing stops two threads from running this sequence for the same subfolder at once. Both can read the same listing and both pass the same file to TransferImmediate before it leaves the folder. That is the duplicate.

The fix is to serialize the section from listing through TransferImmediate for each subfolder. Every caller passes the DocumentTypeSubfolder instance, so locking on that object gives per-subfolder mutual exclusion without new state. A single class-wide lock would also work, but it would make unrelated subfolders wait on each other. A dictionary of lock objects keyed by path would add bookkeeping I don't need if the same instance represents a subfolder everywhere. That assumption still needs a look at how the subfolders are created and cached. It is also worth checking that nothing else locks on DocumentTypeSubfolder instances, since that would now contend with this lock. The listing has to stay inside the lock, because the second caller must see the folder after the first caller's transfer has taken its files.

I am also moving the repository and expiry guard inside the try, after the METHOD_ENTRY log, and logging it as METHOD_EXIT. Every call then shows an entry and a matching exit, and any exception there reaches the existing catch. The guard stays outside the lock, so a skipped send never waits for another send to finish.

Monitor locks are reentrant on the same thread, so a nested call from inside TransferImmediate would not block itself. If TransferImmediate instead waits synchronously on work from another thread that sends the same subfolder, it would deadlock. I need to check that in the directory service before relying on this. Holding the lock across TransferImmediate also means a slow transfer delays the next send of that subfolder. That is the intended behaviour, but it could matter if the transfer does network work inline. No other file needs to change for this.

A test should start two concurrent sends for the same subfolder holding one file, with a TransferImmediate stub that removes the files it receives. It should assert the file reaches TransferImmediate exactly once across both calls. A second test should confirm that sends for two different subfolders can overlap rather than run one after the other. A third should confirm that when the repository is not loaded or the expiry date is exceeded, DirectoryGetFiles and TransferImmediate are never called.